Calling CreateYesNoBox on AVDialogBox does nothing: no dialog appears, and the supplied callback is never invoked. Callers need it to show a yes/no message box and report the player's choice back to the function they passed in, so that confirmation prompts work.

Right now CreateYesNoBox has an empty body. Any caller asking for a confirmation gets no box and never hears back. The neighbouring method already forwards to AVMsgBox.Show(title, message), so the message box system is the natural thing to use. The class also has an existing YesNoCallback path that takes a string and probably dispatches to m_YesNoFunction, so I want the answer to flow through it rather than calling func directly. That keeps whatever parsing or cleanup YesNoCallback does in one place.

Since the method is static and YesNoCallback is an instance method, I create a GameObject carrying a new AVDialogBox, store func in m_YesNoFunction, and show the box as AVMsgBoxType.YES_NO. Its response delegate maps AVMsgBoxResponse.YES to "true" and anything else to "false". Any other response, such as a dismissal, is therefore treated as no. I still need to check that YesNoCallback destroys the temporary GameObject, or every prompt will leak one. A test should confirm that YES reaches func as true, NO as false, and that func runs exactly once.